In the texture-to-physics-body setup, the local `Vertices` variable holding the traced outline is named `CreatePolygon`. That reads like a method call, clashes with `PolygonTools.CreatePolygon` on the same line, and breaks the usual camelCase naming for locals. Please give it a clear noun name so the centroid, simplification and decomposition steps read naturally. Behaviour must stay exactly the same.

The code reads the texture into a uint array and traces an outline with `PolygonTools.CreatePolygon` with hole detection off. It stores the result in a local that is also called `CreatePolygon`. It then centres that outline on its centroid, keeps the original centroid as `CustomOffset`, and drops vertices closer than 4 pixels apart with `SimplifyTools.ReduceByDistance`. Finally it passes the outline to `BayazitDecomposer.ConvexPartition`. Because the local has the same name as the method that fills it, the line `CreatePolygon.Translate(ref centroid)` looks like a static call, which is confusing. I'll rename it to `polygon`, which matches the camelCase of the neighbouring `centroid`, `polygonOrigin` and `polygonVertices`.

This is purely a rename. Every use within the method has to change together: the declaration, `GetCentroid`, `Translate`, the reassignment from `ReduceByDistance`, and the argument to `ConvexPartition`. Otherwise it won't compile or it will pick up the wrong symbol. I'm doing similar naming clean-ups elsewhere, such as the door-collision parameter and the save-device local. No test needs new assertions, but the body's vertices and `CustomOffset` should come out exactly as they did before.